The trait rows in the hero dialog still read their data from the old hero store and from fields that the hero trait no longer carries. These include the unlocked flag, the level to unlock, the icon, the unlock cost, and the attribute's name, value and description. Each row should follow the currently active hero. It should be Active when the trait is unlocked, and Ready once the hero's level reaches the trait's unlock level. It should show the right name, value, icon, level and gold cost, and unlocking should run through the normal create flow.

Today the row's `UpdateState` checks `mAttribute.trait.unlocked` first. It then compares `ObjectManagerHub.Instance.heroStore.currentHero.info.level` against `trait.levelToUnlock`, and an equal level counts as Ready. The labels use `traitName` and `traitValue` from the attribute, and `trait.levelToUnlock` for both level texts, while the info text uses `traitDescription`. The icons take `trait.icon`. The training button is configured with `UIUtil.SetActiveButton` and a gold `Currency` built from `trait.unlockCost`. The unlock click goes through `CreateUtil.GetCreateDialogEvent`. All of this assumes the old hero store and a trait object with plain fields.

The hero model now lives behind `HeroManager`, where the hero comes from `GetActiveHero()` and its level from `GetLevel()`. The trait exposes methods instead of fields. `GetLevelToUnlock()` looks up the hero levels' table for the trait pool of the trait's position. `GetUnlockCost()` reads the blueprint's `unlockCost`. `IsUnlocked()` and `GetTypeName()` cover the flag and the icon. The attribute now offers `Name` and `GetFormattedValue()`, and the description comes from `Trait.GetLocalizedTypeDescription()`. So I am rewiring every read in the row to these accessors. I am not keeping local copies of the level or cost, because a copy would drift from the table and the blueprint that the unlocker also prices from. The unlocker is built from `Trait.id` and charges the blueprint's gold cost, so the button should show that same figure through `GetUnlockCost()`.

The state logic keeps its shape. Unlocked still takes precedence over level, and `>=` stays, so a hero exactly at the unlock level remains Ready. The `traitValueUnlock` label stays optional and mirrors `traitValue` only when it is present. When there is no `VillageCamera`, the else branch is left as it is. The button now goes through `UIUtil.ShowCost` with the gold currency. The unlock goes through `CreateUtil.Create` with `OnUnlockCompleted` as the finish callback. I still need to confirm that `CreateUtil.Create` really opens the create flow the way the old call did.

Elsewhere, the dialog that owns these rows must stop calling `heroStore.currentHero`. It should reload the active hero's trait attributes in its own `UpdateState`, with one row per trait and any leftover rows hidden, and it should feed each row through `SetData`. The unlocker itself sends `unlockHeroTrait` with the hero id and trait id, pays the materials, and applies the returned traits, which should trigger the attribute-changed refresh.

A test should pin down four things. A trait below the hero's level is Ready, and a trait at exactly the hero's level is also Ready. An unlocked trait is Active regardless of level. The level labels and the button's cost match `GetLevelToUnlock()` and `GetUnlockCost()`. `GetInfoText` returns the attribute name with the localized type description.